Tweens misbehave after some common patterns. A tween that was stopped by clearing the tween manager cannot be played again. An end callback that replays its own tween, for looping, fails. An end callback that starts another tween also fails, and can throw during the update. All three patterns should just work, without exceptions, so that looping and chained tweens are easy to write.

Update loops directly over playingDatas.Values. Any value delegate or end callback that plays or stops a tween changes that dictionary while it is being enumerated, which throws. Starting another tween from an end callback hits this. So does a callback that replays its own tween. The fix is to loop over a copy of the values, the same way Clear already does. Ids to release are still gathered and removed in LateUpdate, now just after every tween of the frame has run. There is a second problem with self-replay. When a tween finishes, the end callback runs before tweenData.Reset(). A Play from inside the callback is then wiped by the Reset that follows. Calling Reset before the callback fixes that. The release list already holds the id by then, and that ordering is what Reset needs, since it clears the id.

Clear currently calls the manager's Stop(tweenData), which probably only removes the entry. The tween's own Stop() also resets it, so I switch to that and the tween can be played again afterwards. It's worth checking that TweenData.Stop doesn't depend on dictionary state that Clear is about to wipe. A test should play a tween, Clear, then play it again with a callback and see that callback fire. It should loop one tween three times from its callback, then start a second tween from there and see it reach its end value. The log should hold no exceptions.